When a tal card is dropped onto a bingo cell, the flag returned by the game-play notification is stored under a name that suggests the card is a Dalongi. The flag probably reports whether a bingo line was completed. The name should say that, so future edits don't misread it.

Right now, when the dropped cell is valid and not yet filled, the handler gets the cell's index from bingoCard. It then calls gamePlay.NotifyCardPlaced with that index and _talTypeId, which returns a bool through an out parameter named isDalongi. If the call succeeds, that bool goes straight into container.ReplaceCardAndReturnToSlot. The Dalongi concept already exists as tal type 7, per the slot comment, so "isDalongi" reads like a check on the card type. I infer the flag is really the line-completion outcome of the placement, and I still need to confirm that against NotifyCardPlaced.

I'll rename the local to bingoLineCompleted and leave the control flow alone. Behaviour stays the same; only the meaning is clarified. I should check that the out parameter of NotifyCardPlaced and the second parameter of ReplaceCardAndReturnToSlot use matching names. This fits alongside replacing the bare -1 empty marker in the slot code with a named constant. A test should check that a placement finishing a line passes true to the container and an ordinary placement passes false.